Two problems in the people module. First, when a person is deleted from the people form and saved, the person goes but their work timetables, and probably the timetable detail rows, seem to stay behind as orphans. Deleting a person should take every timetable and detail row with it. Second, the work-time form fills in the expected hours and minutes only for Monday to Wednesday. The Thursday to Sunday boxes do not show the saved totals, so touching one of them and saving can silently overwrite the real value. All seven days should show their totals and survive a save.

In the work-time form, the routine that copies the current timetable row into the text boxes follows one pattern per day. It resets ored and minuted to zero. If the day's ExpectedMinutes column is not null, it takes the whole hours by integer division by 60 and the remainder as minutes. It then writes both into the hour and minute boxes with a two-digit format. That pattern stops after Wednesday. Thursday, Friday, Saturday and Sunday are never loaded, so their boxes keep whatever they start with. Editing is where it hurts. When the user leaves a minutes box, the total is probably rebuilt from the hour and minute boxes, so a Thursday total of 375 could become just the 15 typed into the minutes box.

The fix that fits the code is to repeat the same block for the remaining four days, not to reshape it into a loop over day names. The controls are distinct fields with irregular names: textBoxThurdayMinutes, textBoxWendsdayHour, and Hour against Hours across days. I use them exactly as they are. Renaming them would touch the designer and anything else bound to them. A null column still shows "00"/"00". A value such as 90 shows "01" and "30".

For deletion, I need to check what Save in XtraFormPeople sends through DbPeople.Update when the current person row is removed. The likely situation is that only the person row is deleted and nothing cascades to TimeTable and TimeTableDetail. The child rows then need deleting first, details before timetables and timetables before the person. Otherwise the database may refuse the delete or leave orphans. Where that belongs, in the data layer or in the dataset relations, still needs a look.

The tests should cover both behaviours. In the first, I create a person with a timetable and one detail row, select their company in the form, remove the current bsPeople row the way the Elimina button does once confirmed, and call Save. I then assert that GetPeople returns no timetable. I also count TimeTableDetail rows for the old TimeTableId with a direct query, because the dataset alone would not reveal a leftover detail. In the second, I store 375 minutes on Thursday and 90 on Sunday and open the work-time form. I check that the boxes read 06/15 and 01/30, retype the Thursday minutes, save, and assert that 375 is still stored.